When a scene is pushed over another and the player later returns, the scene underneath comes back as the same hidden object, so its Start never runs again. Screens such as episode select and the album show stale state after a return. A plain push should instead drop the covered scene and load it fresh on return. Screens that really need to be kept alive should still be able to push with the covered scene hidden, and get back the very same object when the stack returns to them.

Today ACTION_PUSH takes the scene on top of the stack and hands it to pushSceneForCoroutine with TYPE_INACTIVE, so it is kept hidden in mSceneTemp. ACTION_PUSHFORADD passes no current scene at all, which leaves the scene underneath still showing. ACTION_POP then needs three branches. If the scene underneath is in mSceneTemp, it is reactivated. If that scene is still findable, which means a PUSHFORADD left it up, the top is just destroyed. Otherwise the scene underneath is reloaded with TYPE_DESTROY. Because plain push always hides, a return never reloads anything, so Start runs only once and per-visit setup goes stale.

I want to change what the two pushes mean. ACTION_PUSH will find the shown scene and hand it over with TYPE_DESTROY. The name stays on mSceneManager, so a return reloads the scene through its loader. ACTION_PUSHFORADD takes over the old hiding behaviour and keeps the scene in mSceneTemp. With that, nothing is left showing under another scene, and the "still findable" branch in POP goes away. POP reduces to a single choice: TYPE_ACTIVE if the name is in mSceneTemp, TYPE_DESTROY otherwise. I keep the mSceneManager.Count > 0 guard on both pushes for the first scene. I also still need to check that ACTION_POPFORNAME follows the same rule: reactivate a kept scene, reload one that was destroyed.

Tests that held a component across a pop will now hold a destroyed object, so they need to look the scene up again after returning. The screen tests are one example. The stack tests should count loads and Start calls with a component on the root. After push, push, replace, pop, scene_a should have been loaded twice and have a Start count of 1. A PUSHFORADD then POP should give back the same, now active, object. POPFORNAME should load again through plain pushes but keep a scene hidden by PUSHFORADD.